Every console host and test that registers an IPlatformManager has to hand-write its own small class that runs dispatched work in place. These copies repeat the same code and can drift apart. Console shells and tests need one shared platform from the client library instead.

Right now LoginExample declares a private ConsolePlatform that implements IPlatformManager and IMainDispatcher. It returns itself as MainDispatcher, reports LoginSource.PC, and makes Invoke and DoModalAction just call the action. AccountAndAfterSalesTests has a Shell class that is the same thing, and the Host in VAidDiagnosisTests mixes the same four members in with its ISystemManager and INewReportManager parts. The client library has no platform manager for a host without a UI thread, so each caller writes its own. The interface probably also has members these copies don't cover, such as ApplicationShutdown and the DoModalAction overload that takes busyText and a completed callback. That needs a check.

I'll add a public PlatformManager to the client Managers namespace. It takes LoginSource as an optional argument that defaults to PC, so the current callers keep the same behaviour. The modal overload runs the action first and then the completed callback, and tolerates a null callback. ApplicationShutdown exits the process. Then LoginExample registers new PlatformManager(), and the private class goes away. The two test files need the same edit, and Host keeps only its system and report roles. A test should confirm that Invoke runs on the caller's thread and that completed fires after the action.